In Batch mode the form accepts options from a client as a SOAP-serialized Hashtable sent in WM_COPYDATA, and it currently rebuilds whatever types that payload names. The form should accept only the kinds of values the batch options actually use. A message holding anything else, such as a System.Uri, should be refused and reported, and no comparison should run.

Today the WM_COPYDATA handler builds a SoapFormatter with a cross-process StreamingContext and casts the result of Deserialize to Hashtable. Nothing limits which types the formatter creates along the way, so any serializable type named in the message gets built before the cast is even reached. Checking the Hashtable's contents afterwards would come too late, because the objects already exist by then. The restriction has to sit inside the formatter. I plan to give it a SerializationBinder whose BindToType returns a type only when typeName matches the FullName of one of Hashtable, object[], string, string[], bool or int. For any other name it throws a SerializationException that names the type. It ignores assemblyName because these are all framework types. I still need to check that the SOAP form of the Hashtable and the arrays resolves through only these names, and that no option value uses another type.

The throw should probably surface through the handler's existing error path rather than crash the form, but that needs a look. The test sends a complete, otherwise valid set of batch options plus an extra "Source" entry that holds a Uri. It checks that a WM_COPYDATA message mentioning System.Uri is logged and that ResultsFiles() stays empty, so the comparison really never starts.